When a downloaded sample is recorded, the code that works out its entry solution file is a separate copy of the lookup used when a favourite is recorded. The two copies are written differently and can drift. The same sample and language should always get the same EntryFile, whether it is recorded as a download or as a favourite.

Right now AddSampleToXml builds the folder DownloadLocation\first VS version\sample name\language string. It calls Directory.GetFiles for the first *.sln anywhere beneath that folder. It strips DownloadLocation plus Path.DirectorySeparatorChar to get a relative path, and falls back to empty when there is no folder or no solution. The favourite store does the same job through DirectoryInfo.GetFiles. It takes slns[0].FullName and strips a literal backslash. On Windows these probably give the same result, but an unusual DownloadLocation, for example one with a trailing separator, could make them differ. Keeping two versions invites that.

I'll pull the favourite store's logic out into an internal static FindEntryFile(sample, langString). The favourite store keeps setting the attribute and sample.EntryFile from its result, and AddSampleToXml calls it as well. I reuse the existing one rather than the Path-based one, so favourites keep their current values. Settings is then probably no longer used here, so the Properties using goes, and the compiler will confirm it. A test should check that both stores produce the same EntryFile for one sample, and that the value is empty when the folder is missing or holds no .sln.